The checksum helpers in Module1 have opaque two-letter names: ko, kr, kq, ks and kp. Every upload path and the CRC-32 check-value test call them, so it is hard to see which call prepares, starts, feeds or finishes a checksum. Readable names are wanted so that call ordering can be checked and maintained.

Module1 wraps ProcessorLib.CRC32Tables. ko runs init, kr returns the initial value, kq feeds one byte through calcNext, ks feeds a 32-bit word low byte first by calling kq four times, and kp applies finish. Callers depend on the order of these calls. The pml_subs upload has to prepare the table before its first start, and the file checksum is finished only after the block loop. That ordering is hard to follow when the names say nothing. I am renaming them to InitChecksum, StartChecksum, UpdateChecksum, UpdateChecksumWord and FinishChecksum. The bodies stay the same, so behaviour does not change. I am not adding wrappers or aliases because the helpers are internal, and every caller can be updated together.

Every call site has to move together: the pml_subs upload, the MrxX10 and ProcessorLib ARC senders, the test, and comments that mention kr or kp. Other files that call these helpers still need a search. The test keeps pinning the standard CRC-32 check value 0xCBF43926 for "123456789". That ties the renamed init, start, update and finish calls back to known-correct output.